Model objects that are deserialized separately from the same JSON with unknown fields never compare equal. Their extra properties are compared by reference. Equality and hash codes should instead depend on the content of those extra fields, so that identical payloads count as equal.

Today `Equals` on this model runs the base comparison, then compares `CheckInterval`, then checks `AdditionalProperties == input.AdditionalProperties`. That last check is a reference comparison. It holds only when both are null or both are the same instance, so any two separately read objects that carry the same extra members come out unequal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. The comment above the return describes this behaviour. The same pattern appears across the sibling models, so I'm fixing them together.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` rather than write a dictionary comparison over `AdditionalProperties`, because the JSON tokens already support structural comparison. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field, so that deep-equal values hash the same. The existing `AdditionalProperties != null` guard before hashing stays as it is. I still need to confirm how it relates to `_jsonExtensionData`, and whether null and empty extension data compare the way callers expect. Part of the comment goes because it is no longer true. A test should deserialize the same JSON with unknown fields twice and assert the two objects are equal with equal hashes, and should also check that different extra values make them unequal.